In PlayerLogic, the field named isGrounded is a float that counts how many jumps the player has left. It is reset to 2 on touching Ground and goes down by one per jump. The name reads like a yes/no grounded check, so the double-jump logic is easy to misread when tuning or debugging. The field should be renamed to say what it holds, with no change in behaviour.

Today isGrounded is a float. OnControllerColliderHit sets it to 2 when the hit object has the "Ground" tag. In Update, while it equals 2 and velocity.y is negative, velocity.y is clamped to -2f. A Jump press is allowed while it is not 0, and each jump takes one away. The comment above the clamp already has to explain that isGrounded "counts remaining jumps", which shows the name is misleading. I'll rename it to jumpsLeft and shorten that comment, since the name now says what the comment used to explain.

I'm keeping this a pure rename. Turning it into an int or changing the `!= 0` check would be reasonable cleanups, but either would change the code, and this is meant to be clarity only. Every read and write sits in this class: the declaration, the `== 2` clamp, the jump check, the decrement, and the reset on hitting Ground. All of them need the new name. The field is private by default, so no other script or inspector data should refer to it. It's still worth a quick search to be sure.

No new test is needed. A check should confirm the player still gets exactly two jumps after landing and that the -2f clamp still applies only while both jumps are unused.